The My Store code checks server results against an old error-code table whose names often do not fit their use. A store-closed result is named as an event-reward code, "not running" stands for a failed renew, and the ruby shortage name is misspelled. Other screens already check against different code tables of their own, so one result can have several names. I want this file to use the project's single, shared response-code set, with names that match the cases handled. Every server code must still open the same popup and run the same refresh as before.

Right now every result check in this file other than the -6002 case names its codes through Quaretra.ErrorCodeControl.ResponseCode: RC_SUCCESS, RC_MYSTORE_IS_NOT_RUNNING, RC_EVENTREWARD_CLOSED, and the three RC_RECHARGE_ERROR_NOT_ENOUGH_* codes. These feed two switch blocks that pick popups for the buy flow: notice 6204, notice 6209, and the diamond, rhythm-point and ruby shortage popups. A local price check reports a shortage before any request goes out. The buy, load and renew handlers switch on handle.code and pass a code on to their callbacks. The store control, the membership presenter and the nickname popup each check against another table: Network.ErrorCode, AsynchronousResponseCode and NetworkControl.RESPONSE_CODE. The same server result therefore has up to four names across the client.

The naming is the real problem. RC_EVENTREWARD_CLOSED sits beside a comment that says the store is closed. RC_MYSTORE_IS_NOT_RUNNING is what the renew path gets back when a renew cannot happen. RC_RECHARGE_ERROR_NOT_ENOUGH_RSBY has a typo. A reader cannot tell from these names which case a branch covers. I want every site to refer to the shared ResponseCode set: OK for success, RENEW_IMPOSSIBLE and RENEW_TERM_PASS for the two store-state failures, and NOT_ENOUGH_DIAMOND, NOT_ENOUGH_RHYTHM_POINT and NOT_ENOUGH_RUBY for the shortages. The other files are moving to the same set in this pass, so I do that here too rather than keep a local alias table or rename the old constants in place. A rename in place would still leave several tables that disagree.

The values are what matter. The server sends plain integers, so each new name must equal the old one it replaces, or a branch quietly falls through to default. I need to check this pair by pair, most of all for RENEW_IMPOSSIBLE against RC_MYSTORE_IS_NOT_RUNNING and RENEW_TERM_PASS against RC_EVENTREWARD_CLOSED, because their names share nothing. These are also case labels next to the literal -6002, so the members must be compile-time constants that match the type of handle.code. The membership presenter compares against (int)ResponseCode.OK, so I should confirm how ResponseCode is declared before relying on plain case labels here.

The local price check and the popup switch must change together. The check hands NOT_ENOUGH_DIAMOND, NOT_ENOUGH_RHYTHM_POINT or NOT_ENOUGH_RUBY, or OK, to a callback. If only one side moved, a shortage would stop opening its popup. The buy handler also passes the shortage code it received straight on to its callback, so that path needs to keep the same codes as the popup switch as well.

Some things stay as they are. The -6002 case stays a literal with its own callback. The default branches, the hidden case between the store-closed and diamond cases, RenewValue++ in the renew handler, and the SetData calls all keep their behavior. Where the old constants are still referenced in files I have not touched is something I still need to search for. The old table should stay until nothing uses it.

A test should feed each server code into the two switch blocks and assert the result. OK refreshes and, in the first block, sets IsNewMark to true. RENEW_IMPOSSIBLE opens 6204. RENEW_TERM_PASS opens 6209 in both blocks. Each shortage opens its own popup. The price check should be driven with a balance below the price for each currency, and at or above it, to confirm the shortage code and OK. While both tables still exist, a plain check that each old constant equals its new counterpart would catch any value that does not line up.